The CSV import checks first and last names against DATA_SOURCE_CHANGE_THRESHOLD, a constant whose name is about data-source changes, not name fields. The error shown to the user promises a 50-character limit per name field. The check should state that limit directly, so validation and message cannot drift apart.

Right now the import loop rejects a source patient when FirstName or LastName is non-null and longer than DATA_SOURCE_CHANGE_THRESHOLD. It then closes the working image and shows a message saying each name field may not exceed 50 characters. The limit is really a field-length rule, and it is borrowed from a constant named for something unrelated. Anyone who retunes that threshold would quietly change name validation while the message still says 50. The same constant is being unwound elsewhere in favour of plain 50s, for example txtLastName.MaxLength, so the UI cap and the import cap stay aligned.

I am writing 50 directly into both comparisons and updating the comment to match. I am not introducing a new shared constant. Null names still pass, and a name of exactly 50 characters is still accepted because the test is strictly greater-than. A test should import a CSV with a 50-character name, which must succeed. It should also import one with a 51-character name, which must stop with the "Invalid Field Length" message naming the patient ID.